When forcing a variable's value from the variable list, typing text that is neither exactly "true"/"false" nor a valid integer (for example "1,5") makes the form throw an exception. Such input should simply be ignored: nothing is written and no crash occurs.

Right now, after the entry dialog closes, the handler builds a SortedList and treats the text as boolean only for the exact lowercase "true" or "false". Otherwise it calls Int32.Parse, which throws on input like "1,5" or an empty string, so the exception escapes the double-click handler. The parsed value in valeur is never the one written, though. dico.Add uses the raw TBX_Valeur.Text, so parsing only works as a validation gate. Wrapping the call in try/catch would be clumsy. Int32.TryParse expresses the check directly, and on failure I return before Variables_WriteValue is called. I keep writing the raw text, as the comment says, and adjust the comment to say nothing is written instead of an exception being thrown.

The test should double-click the list, answer "1,5" and validate. It should then assert that the variable Defaut_Ligne1<<API1.DB10.DBW0 still reads "0".